Several test classes extract text from generated report PDFs for assertions, and each one carries its own copy of the same logic: open the PDF, concatenate the text of every page, then strip spaces. When the copies drift, the tests can check PDFs in different ways. Consolidate this into a single shared helper that all of these tests use.

This summary-table test has a private PdfText method. It opens the file with PdfPig's PdfDocument.Open, concatenates p.Text across GetPages(), and removes spaces so that Korean labels such as "총괄표시험현장" match however the glyphs are spaced. The log/report test has the same code inline inside its local Text function, and the step PDF test writes it out a third time in a using block. I'll move this into one internal static helper in the test project that keeps exactly this behavior: all pages, spaces removed, nothing else normalized. The call becomes PdfText.Read(path). Giving the class the same name as the old private method is fine because the method is removed. The PdfPig using directive can then leave each test file.

The existing assertions are what pin this down. The helper has to read every page, because the step test expects both "공사전단계" and "공사완료단계", which may land on different pages. If the summary and step tests still pass unchanged, the shared helper is equivalent.